The booster tests carry their own copy of the level-entry steps and their own slot-chip lookup helper. Both duplicate what the board tests already do. The booster tests should reuse the board tests' shared setup so the two suites enter a level and read chips the same way.

Right now the booster setup sets the level profile through DataAssistant, loads the level, waits for the "Game" scene, and then waits until FieldAssistant has a field. After that it waits for the session and the tutorial text. It also defines a private At(x, y) that reads the chip in a slot. BoardTests probably already has an Enter(run, level) routine and an At helper that do the same thing. Keeping two copies means the suites can drift apart whenever level loading changes.

My plan is to call BoardTests.Enter in place of the four inline steps and delete the local At. I'll add a static using for BoardTests so the existing At calls resolve without rewriting them. The booster-specific wait on CanIWait and the tutorial text stays after the call, because Enter probably only covers reaching a ready field. I still need to confirm that Enter and At are accessible and static, and that Enter asserts scene loading the way the inline code did. If it doesn't, the booster tests lose that check. The existing booster tests should pass unchanged.